The spoken summary plays the wrong sound for small counts: any count that should get its own numbered clip (for example "three") instead plays the generic "more" clip or one from beyond it. Small counts should play their own numbered sound, and larger counts should fall back to the "more" sound.

PlaySummaryDetail picks a sound by offsetting from soundOne by num - 1 and then clamping against soundMore. The comment's example says the result should never go above soundMore: with soundOne=10, soundMore=14, num=3 should give 12, and num=9 (which gives 17) should give 14. The code uses Math.Max, which does the opposite. It returns soundMore whenever the offset is smaller, which is exactly the small-count case, and it returns values past soundMore for large counts, landing on whatever enum member follows. Swapping to Math.Min makes it a true upper bound.

I'm fixing the call rather than rewriting the comment, because the comment describes the intended behaviour. The comment's wording "never below" also needs to become "never above". num of 0 or less would go below soundOne. I'm not handling that here; callers probably need a look. Tests should check that num=1 gives soundOne, that num equal to soundMore's offset gives soundMore, and that larger counts give soundMore.